After the full-screen reward ad hands off to its follow-up screen, the ad screen still receives later ad events. A stray opened, finished or rewarded callback can fire against a screen that has moved on. Undoing the coin doubling can also throw when no game engine instance exists. Once the ad flow has concluded, neither should happen.

Today the screen attaches handleStart, handleFinish and handleRewarded to GE_Advertising.Instance before calling ShowRewardVideo. The existing comment says each handler detaches itself after its first call. So if a given event never fires, for example the ad is skipped or fails and never reports opened or rewarded, that handler stays subscribed. A later ad, perhaps from another screen, would then reach this one, and it could probably call GoToFollowupScreen again. GoToFollowupScreen is where the screen leaves the ad, so I detach all three handlers there, whichever path led to it. That is one place, instead of adding cleanup to every path. Unsubscribing a delegate that is already gone is harmless in C#, so the handlers that detached themselves are not a problem.

GoToFollowupScreen also resets GE_GameEngine.instance.coinMultiplier when the ad was not watched entirely. The double-coins screen can deactivate the engine's game object, and the instance may be null at this point. I guard that reset with a null check. The double-coins analytics calls get the same treatment and pass 0 coins when there is no engine. A test should raise ad events after the follow-up transition and confirm that the screen's handlers no longer run. It should also call the not-watched path with no engine instance and confirm that nothing throws.